The persistent paie objects — rubriques, compteurs, bulletins, bulletin cumuls, salarié postes and others — cannot be used directly through their interfaces for business operations. Calling code has to reach through to each object's helper to find linked rubriques réelles, get a rubrique's cumuls, profils and associations, copy or prepare a rubrique for editing, calculate a bulletin, and so on. The objects should expose these operations themselves, matching what their interfaces such as IRubrique declare. Callers could then work against the interface alone, without knowing about the helper layer.

Right now RubriqueObject is a sealed partial class deriving from PaieObject and implementing IRubrique. It already forwards some interface members, such as the explicit IEntiteVersions.VersionEnCours. The business operations, though, live on its Helper: ChercheRubriquesReellesLiees, the association and cumul/profil getters with their filtreVersion flag, InitialiseEdition and Recopie. If IRubrique is to carry these operations, the object has to provide them, and the natural owner of the logic is still the helper.

So I add thin public methods with identical signatures that just call this.Helper and return its result. I don't move the logic out of the helper, because the helper pattern is already in place and the same treatment is being applied to CompteurObject, BulletinObject, BulletinCumulObject and SalariePosteObject. Keeping the delegation uniform across these types is better than reimplementing anything. Void methods like InitialiseEdition and Recopie just call through. Parameters such as filtreVersion, the TypeProfilEnum/TousProfilsEnum pair and the Guid ids are passed unchanged, so behaviour stays identical to calling the helper directly.

The one edge case is how Helper behaves on an object where it hasn't been initialised yet. It is non-serialized on BulletinCumulObject, and probably on the others too. How the property creates the helper still needs a look, since any delegation method would hit it. The interfaces have to declare these members as well, and that happens alongside in other files. A test should check, for one forwarded method on each type, that calling through the interface gives the same result as calling the helper directly, including filtreVersion true and false.